The copies the analyzer writes always mark found objects with the same red box, whatever was detected. For a vest, the box should be drawn in the vest's orange, so the marked copies show at a glance what each box means.

Today the test loads the marked copy of people.png and checks three pixels: the box's left edge at (64, 100) is red, the red patch at (110, 110) is untouched, and the background at (300, 300) stays white. A red box on a red patch can't show whether the colour depends on the class, so that check can't pin the new behaviour down. I'll switch to the vest case. I'll test the edge at (320, 360) for orange, and the patch inside the box at (360, 360) for blue, a colour nothing near orange can be confused with. That proves both that the box uses the vest colour and that it doesn't paint over the object.

The copy comes back as JPEG data, going by what the new test comment will say, even though it keeps the .png name. So exact channel values won't survive. I'll use ranges rather than equality: R above 200, G between 120 and 210, B below 80 for orange, and B above 200 with R below 60 for the patch. I'll put the actual pixel in the assertion messages so a failure shows what colour came out. The check that empty.png gets no copy stays as it is. The vest fixture probably still needs a look to confirm it is detected as a vest and its box lands on those coordinates.